The stock location list is filled by two identical hand-copied loops: one after the stored-procedure query in this form, the other in the real-stock search form. Keep them in sync by having both fill the list one way. The columns and row contents stay the same.

Right now, after `SqlHelper.ExecuteDataTableSP` returns, this method clears `listBcs`. For each row it then builds a `ListViewItem` with empty text and five sub-items: STOCKLOC_BCS, STOCKLOC_LINE, STOCKLOC_LOT, STOCKLOC_C_QTY and STOCKLOC_R_QTY. The search form `srhRealStock` does the same after its own `ExecuteDataTable(strSQL)` query. Two copies of one layout will drift as soon as someone adds or reorders a column in only one of them.

I'll move that loop into one `internal static` method on `srhRealStock`, taking the ListView and the DataTable, and call it from both places. A static helper on the existing form is enough; a new shared class would be more than this needs. Its doc comment should say both callers use it. The blank first column has to stay. A check should confirm both screens still show the same five columns in the same order, and that the list is cleared before each refill.